The single-email send form fails to open whenever its embedded browser cannot display the email body, so the user cannot send at all. The server merges and sends the email, so a preview problem should not block sending. The body should still show wherever the browser can show it.

Today, when the looked-up email is found, the form writes the body plus the no-zoom script into RbWebBrowser1. If WriteWebBrowser2 returns anything other than 0, that value goes into iReturn and the browser's ErrorDescription is copied over. Setup then probably reports failure. Only on success are hyperlinks disabled. The server does the merge and the send, so the preview is purely cosmetic. A machine whose browser control cannot render the body loses the send function for no real reason.

I will keep the preview but stop treating a failed write as a setup failure. I'll check the write result inline and set DisableHyperlinks = True only when it returns 0. iReturn and ErrorDescription stay untouched by the browser. I'll add a comment that explains why. In the branch with no email, I'll drop the blank WriteWebBrowser2("") call, because nothing needs to be shown there. I still need to check that leaving the browser unwritten in that branch causes no display leftovers.

A test should fake a browser whose write returns a nonzero value and confirm three things:
- Setup still succeeds.
- ErrorDescription stays empty.
- Hyperlinks are not disabled.

The success case should still disable hyperlinks.